The base setup logic in the GPS driver's SetupCommand compares base-location options and the auto-base flag against bare integers (0, 3, 4). It also keeps its own private copy of the "missing value" sentinel for the last base latitude, longitude and height. This makes the code hard to read, and the sentinel can drift out of step with the value the GPS API wrapper uses to mark unset parameters. The setup code should express these checks in terms of the shared named option types and the wrapper's missing-value sentinel, with no change to behaviour.

Right now SetupCommand declares a private constant, InvalidParamValue, set to -9.99e+27. It uses it to decide whether LastBaseLatitude, LastBaseLongitude and LastBaseHeight hold real values before copying them into inData. Elsewhere in the same flow it tests LastBaseLocationOption.IntValue against 4 (set the base from the last position and switch the auto-base flag to EGNOS), against 0 combined with a calibrated projection engine, and against 3. The auto-base restore path later checks AutoBaseFlag.IntValue != 0 together with the option not being 4. None of these numbers say what they mean. A reader has to know the option table to tell that 4 is "base anywhere", 0 is "use control point" and 3 is "enter LLH".

The bigger risk is the duplicated sentinel. The wrapper already exposes GpsAPIWrapper.MISSING_VALUE as the marker for unset values. If the two ever differ, the "all three coordinates valid" test breaks silently, and we would use garbage coordinates or ignore good ones. So I'll drop the local constant and compare against the wrapper's value directly. That keeps one source of truth, and it is better than keeping the local constant and assigning it from the wrapper, which would only add indirection. I still need to confirm that MISSING_VALUE is -9.99e+27 and a double, so the exact-equality comparisons behave as before. Exact equality on a double sentinel is fine as long as both sides come from the same literal.

For the option numbers I'll use the existing BaseLocationTypes enum, cast to int, since the parameter exposes IntValue: BaseAnywhere in place of 4, UseControlPoint in place of 0, EnterLLH in place of 3. AutoSetBaseFlag is already used here for EGNOS, so replacing the bare 0 with AutoSetBaseFlag.Unused keeps that check consistent. I need to verify that each enum member's underlying value matches the literal it replaces: BaseAnywhere = 4, UseControlPoint = 0, EnterLLH = 3, Unused = 0. Otherwise this becomes a behaviour change. Casting at the comparison site is simpler than changing the parameter type, and it leaves every other caller alone.

The grouping of the control-point condition with IsCalibrated() and the EnterLLH alternative must keep its parentheses exactly, so the calibration requirement still applies only to the control-point case. The rest of the setup flow, including BuildBaseReport and the EGNOS restore branch, stays as it is.

For testing, I want tests that pin down the decisions rather than the names. With all three last-base values at the missing sentinel, the else branch should be taken. With real values, inData should be filled from them. With the option at base-anywhere, the last position should be written back and the flag set to EGNOS, and at teardown the flag restore should be skipped. The control-point option should only use the stored coordinates when the projection is calibrated, while enter-LLH should use them regardless.